When adding a survey, typing a non-number or leaving the "number of copies issued" box empty makes the form throw an exception instead of telling the user. It should show a clear warning, save nothing and leave the form open for correction.

Right now the handler reads the count with Convert.ToInt32 on the trimmed OutCountTxt text. Empty text, words such as "十份", or a value too large for an int all throw FormatException or OverflowException, and nothing catches it. This happens before the empty-field and duplicate-name checks, so a bad count ends the click with an exception. I'll use int.TryParse instead. On failure it shows "请输入正确的发放份数！" as a warning and returns before the insert SQL is built. This keeps the check in the same place, so a bad count is still refused before the empty-field check. A try/catch would also work, but TryParse covers both the format and overflow cases without relying on exceptions for normal input. Negative numbers still parse, and I'm not changing that here.

The survey modify form reads the count the same way, so it gets the same guard and the same message. Tests should check two things. Typing a non-numeric count and clicking add shows this message and inserts nothing. After the count is corrected, a duplicate name only shows IsExistSLab and adds no message. On the modify form, an empty count should give the new message.